Deprecating obsolete RDC packages does not work for packages that have no product id. Those packages are grouped under key 0, but deprecation then targets product 0 and never matches them. Deprecation should also reach packages without a product, both in the database and in the in-memory list of valid packages.

Inside the loop over products, when a deprecatedVersion exists, the code passes productId straight to MarkObsoleteRdcPackagesAsDeprecated. It then removes matching packages from packagesWithValidMetadata by comparing x.ProductId to productId. Packages with no product id are keyed as 0 in this grouping, but their ProductId is null. So neither the repository call nor the RemoveAll ever matches them, and they stay listed as valid. I map key 0 to a null int? targetProductId and use it for both the database call and the in-memory removal, so the two stay consistent. Null-to-null comparison on int? is true in C#, so the lambda now matches product-less packages.

The repository method probably needs to accept int? and turn null into an "is null" filter rather than equality. That is the other change needed, and it still needs a look. Mapping at this point is better than storing 0 in the data, because 0 is only a grouping key. A test should confirm that product-less packages at or below VersionLessThanOrEqual get deprecated and dropped, that newer ones survive, and that real product ids behave as before.